The network interrupt editor's row code names its grid columns through a nested column-index enum on the data-complement class. That enum probably no longer resolves, so this part of the editor does not build. Neighbouring editor code already names columns through the shared network-interrupt column type. This code should do the same, so that every part of the editor agrees on which index is the SI number, device, address, detect method, interrupt condition, comparison value, interrupt device and comment. Behaviour must not change: read-only rules, empty-row detection, completion refresh and undo history stay as they are.

Today the row class reaches column positions through `NetInterruptDataComplement.GROUP_NIC_COL_INDEX`, cast to int everywhere. Several places use it. The completion refresh loops run from 1 to `GROUP_NIC_COL_MAX - 1`, as do the undo-building loops after a single edit, a clear and a range restore. The empty-row check runs `i < GROUP_NIC_COL_MAX`. The read-only switch in the cell-attribute method is keyed on each column member, and the per-item existence check skips the motion and check-data columns for the father setting type. The other editor parts, such as the combo-list builder, are moving to `NetInterruptColType`. The nested enum probably does not resolve against the current complement class, so this file is the one still out of step.

I am replacing the enum references with `NetInterruptColType` rather than re-adding a nested enum to the complement class. A second copy of the column numbering would let the two drift apart. The mapping I use is NO to `SINo`, X_Y to `DevCode`, ADDRRESS to `DevNo`, DETATATYPE to `Detect`, MOTION to `Interrupt`, CHECK_DATA to `Value`, PROG_NAME to `IDevice`, COMMENT to `Comment`, and MAX to `Max`. The casts go away. That only works if the `NetInterruptColType` members are compile-time int constants: the switch is on `(int)iCol` and uses them as case labels, and the loops compare them directly with an int counter. I still need to confirm they are declared that way.

The numbering has to match what the code already hardcodes. The read-only rules and the complement logic read `m_szEditValue[1]` as the condition device. Column 0 is the "SI nn" label that is never rewritten and is skipped when testing for an empty row. So `SINo` must be 0 and `DevCode` must be 1. `Max` must equal the old column count, because `m_szEditValue` is sized and walked with it and `GetCompliteString` is called for each index up to `Max - 1`. If `Max` were larger, the loops could read past the edit array. If it were smaller, the comment column would silently drop out of undo.

The loop bounds keep their exact form, `<= Max - 1` in some places and `< Max` in others, so no column is added or lost. The read-only switch keeps its branches. The address, detect and interrupt columns lock when the device combo is empty or holds scan-finished. The value column locks unless a word device is chosen. The interrupt device column locks only on an empty device. The comment column locks when `dwCommentMaxLen` is zero.

The existence check still compares `SettingType` against `NetInterruptDataComplement.GROUP_NIC_DETATA_TYPE.DETATATYPE_FATHER`. I am leaving that reference alone, but it has to exist on the complement class. For the skip of the interrupt and value columns to mean what the comments elsewhere say, it should equal the Ethernet setting type. The switch from `RowElement` to `NetInterruptColType` in the combo builder belongs to the same move, and both files must agree on the numbering.

A test should pin down the read-only result for every column under three device states: empty, scan-finished, and bit or word device. It should check that clearing a row or restoring a range records undo entries only for the columns 1 to `Max - 1` that actually changed. It should check that a row with only the SI label counts as empty. It should also check that for the Ethernet setting type, a missing interrupt condition or comparison value is not reported while the other columns still are.